In the test harness's generated levels, the Peak and the Roots have no danger at all, while the Shore, Alpine, Mesa and Caldera each put their hazard off to the side. A cat should be chilled when it stands outside the Peak's closing fog sphere, and when it sits beneath the Roots' low fog. It should stay warm while it is inside the sphere. Then the fog behaviour can be tested like the other biomes.

The setup code in Game builds a level per segment. It places luggage, two spawn points and a scout statue, then switches on seg.biome to put the biome's danger in an 8×8×4 area centred on (12, 0, -10). The switch covers the Shore, Alpine, Mesa and Caldera. Peak and Roots fall through, so nothing on those levels can make a cat cold. I'll add a case for each and update the comment above the switch to match.

For the Peak I'll add a FogSphere to the danger object, set ENABLE to 1 and set currentSize to 12. The intent is that the start near the origin lies inside the sphere and (12, 0, -10) lies outside it. Whether that holds depends on where the sphere sits and how FogSphere measures distance, which still needs a look. For the Roots I'll add a Fog with amount 0.01 and raise the object a metre above the area centre, so the fog hangs just over the ground and a cat below it gets chilled.

A test should check three things. Cold stays at zero inside the sphere on Level_5. Cold rises past 0.05 after the cat walks to 12 -10. On Level_6, cold climbs by more than 0.05 over a short wait.